When a crawler runs again over pages that have changed since the last crawl, the cards it updates still carry their old content in the search index, so searches miss the new text and still match the old. Re-crawled changed pages should be indexed again with their current content.

Today, when a card already exists, both bulk-submit paths hand it to the indexer with IndexCard as though it were new. That is the profile-card branch keyed on existingCard and the non-profile branch keyed on isExisting under forceIndex. The stale content left after a re-crawl points to the add not replacing the existing entry. The non-profile path already notes that an existing card may or may not have an index entry. An update would fail where there is none, and a plain add does not refresh where there is one. Queuing UnindexCards for the docid before IndexCard covers both cases, but only if CommitAll sends deletes before inserts. Today it sends inserts first, so the new entry would be added and then deleted.

So CommitAll has to move the delete set ahead of the insert set, and the comments in RemoveAdminObjects and CommitAll that describe the order need updating. Removing an entry that does not exist should probably be harmless, but that still needs a check. A test should crawl pages, change their title and body, crawl again, and confirm the search server finds the new text and not the old.